Calling a single-shot analog output write, or a single temperature read, while a continuous scan is running on the same device should only report busy. Today that attempt can disrupt the running scan's later mutex release. These single calls must leave the scan's ownership intact.

Right now the single-shot analog output method assigns a freshly constructed named Mutex to this.taskMutex before it checks TaskRunning or calls WaitOne(0, true). The same field probably holds the mutex that a running continuous scan acquired. So even when the call is rejected as busy (status Error, errorCode 0x7d7), the field already points to a new Mutex object that nobody owns. The running task's eventual release through that field probably targets the wrong instance and fails. The two temperature single-read methods follow the same pattern with the TiScan mutex name.

The fix is to keep the single-shot mutex in a local variable and release that same local in each method. The named system mutex still serializes access across processes, and the field is left for the continuous scan. This is simpler than saving and restoring the field. The busy path never acquired the mutex, so it must not release it.

A test should start a continuous scan, call a single operation and expect the busy error. It should then stop the scan and confirm the release succeeds.